The drop team parsing code no longer builds. The bare name `Character` is now ambiguous. The weapon id lookup on the weapons bundle also no longer matches how the bundle helper takes its result. It needs to compile again, with slot parsing behaving as before, so the model and its meta command tests can build and run.

This parser imports `Talvitec.Jas.Meta.Model.Characters` and uses the bare name `Character`, for example `Character.MaxWeaponSlotNumber.Number` as the loop bound for weapon slots. Another `Character` is probably now reachable through one of the other imported namespaces, so the compiler cannot choose between them. I could fully qualify every use, but an alias pointing at `Talvitec.Jas.Meta.Model.Characters.Character` fixes the whole file in one line and leaves the bodies alone. Sibling files that hit the same clash should get the same alias.

The loop calls `weaponsBundle.TryGetAsBlueprintId(i, ref weaponId)`. The helper probably takes an `out` parameter now, so I switch the call to `out`. Before that, I still need to confirm the helper's signature. With `out`, `weaponId` is overwritten on every call, even a failed one. That is harmless because a slot is only filled when the call returns true, and other slots stay as they were. A test should check three things: indexes below the slot maximum are read, gaps stay empty, and higher indexes are ignored.